In the sparse merge loops that join a matrix's sparsity with an operand's sorted indices, the loop bounds are named `i` and `j`. These read like the cursors `_i` and `_j`, which makes the loops hard to review and easy to get wrong. Give the bounds names that say what they mean. Behaviour must not change.

Both merge loops in this file walk `Msp` and the operand's sparsity slice `lw[sp_base + _j]` in sorted order. The cursors are `_i` and `_j`, and the loop stops at locals named `i` and `j`, which hold `Msp.Length` and `nelem`. With only an underscore separating cursor from bound, a condition like `_i < i` is easy to misread or mistype as `i < _i` or `_i < j`. I will rename the bounds to `mlen` and `elen`, for matrix length and element count. I will leave the cursors alone. The other option, renaming the cursors, would touch many more lines inside the loop bodies for no gain.

This is a pure rename: the comparisons, the increments and the output conditions stay exactly the same. I need to check that nothing else in either block still refers to `i` or `j` as the bound. Sibling operator files get the same kind of cleanup, using `mnnz` in place of `hthr` and `mRowCount`. Existing tests for the sparse intersection paths should give identical results.